Several test classes each carry their own copy of the same setup code: setting connection attributes, inserting a connection, and collecting model objects. Those copies have already drifted apart. Test setup should live in one shared place, so that every test builds and queries connections the same way.

In this test class, Data builds a Connection and sets each attribute itself. An int value goes through SetAttribute as an int, and anything else is cast to double, so a string attribute would throw. Another test class has a nearly identical loop that also handles strings. A third has its own Connection and Connections helpers. I'm moving the attribute loop into TestModel as a static SetAttributes that returns the connection, handling int, double and string. Making it static lets Data use it without an open model. Connection insertion and object enumeration move there as AddConnection and a generic Objects<T>.

Here Data becomes a single expression, and the System.Collections using is no longer needed, so it goes. One edge case: a value that is neither int, double nor string now fails on the string cast rather than the double cast. The existing theory cases should keep passing unchanged.